ContractDetailViewControllerGenerated is declared across several generated files that disagree on its base class: some parts name different CommunityControllerBase types and some are not marked partial. The project will not build. Every part should agree on one base, AlneDex.Mvc.Community.CommunityControllerBase.

This part of ContractDetailViewControllerGenerated derives from AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase. Another part names Fenlalio's CommunityControllerBase, and another uses an unqualified CommunityControllerBase. Two of them are not declared partial at all. C# requires every part of a partial class to be marked partial, and every part that names a base to name the same one. So the type does not compile until all parts agree. I am pointing this part at AlneDex.Mvc.Community.CommunityControllerBase, the same base I give the other parts. I also drop the ViewParsers using, which is probably unused here.

I could state the base in only one part, since C# allows that. But each generated file states its base today, so keeping them explicit and identical is clearer. The other parts also carry fields that are probably declared twice across parts, and the AreaName and ControllerName overrides. I still need to check that those members are declared once in some part or in the new base. A test should confirm that the controller builds and still reports "Tendering" as its area and "ContractDetailView" as its controller name.